Several job tests still reach into popups and call their methods directly, or switch settings sections by code, instead of tapping the buttons a player would tap. They should go through the real scene wiring so that a broken button or event hookup makes the tests fail.

In AppJobs, the settings test picks the Languages section with TogglebleController.SetCurrentTogglable("Languages"). The quit test calls ExitMapPopup.Exit() directly. Neither proves that a button in the scene triggers that behaviour. The base class used to patch scene gaps through SceneGaps, which added TogglebleControllers and other parts that were missing. That patching is going away now that the scene builder probably supplies those parts. The tests can now act like a player: Tap<SettingsPopup>("LanguagesTab") before tapping the language button, and Tap<ExitMapPopup>("Exit") before asserting that quit was requested. ShopJobs gets the same treatment for LifePanel and BankPopup.

I keep the Device.Tap on the language button and the existing assertions unchanged. I still need to check that the object names LanguagesTab and Exit match the scene hierarchy. The tests must still pin down the locale switching to the tapped language and Application.Quit being asked after the escape key opens ExitMapPopup.